The infiltration field has to keep following DefInfiltration: it shows n50 when DefInfiltration is 1 and the envelope airtightness coefficient otherwise, chosen again on every refresh. It also has to be given its starting data item when it is built. The way this control hands its underlying data item to its base no longer fits the base class, and both the constructor and the refresh must use the base's supported way.

Right now the constructor stores bd by assigning the BaseDataN property and sets ReadOnly to true. The refresh path does the same kind of assignment, picking dbt.n50 when dbt.DefInfiltration.Val equals 1 and dbt.EnvelopeAirtightnessCoefficient otherwise. The base is probably moving to an explicit setter method, set_BaseDataN, instead of a plain settable property. So every place in this class that assigns BaseDataN has to call set_BaseDataN with the same argument. A direct property assignment would no longer go through whatever the base now does when the data item changes.

I am not changing the selection logic. The condition, the two sources and the ReadOnly flag all stay the same. The same replacement probably has to happen in other derived controls that assign BaseDataN, and I still need to check those. A test should build the control with a given data item and confirm it shows that item. It should then flip DefInfiltration between 1 and another value and confirm that each refresh shows n50 or the coefficient as expected.